Several media surfaces in the presentation content do not behave as set up. An image marked to aim at the viewer does not turn to face them. Video clips and green-screen videos only switch their surface over to the playing video when they were also asked to report finishing, so other clips never show. A green-screen video created while the presentation is paused starts playing anyway once it loads. An empty Vimeo id still goes on to request a playback link. All of these should follow their settings: aimed images face the viewer, every video shows, paused stays paused, and an empty id requests nothing.

In ContentManager, the image path sets the web image URL and turns meshContent on, but it never looks at the aim flag. Whatever keeps surfaces facing the viewer goes through RotationConstraint.Instance.itemsToLookAt, and an image is never added to that list. I will add the image's transform there when aim is true, checking Contains first so that rebuilding the same surface does not add it twice. Other content types should probably be checked for the same kind of duplicate guard.

The video clip path and the green-screen path both put the surface name into shouldListenVC or shouldListenGS only inside the notifyIsDonePlaying branch. VideoClipReady and GreenScreenReady return early when the name is missing from that set. So a video that does not report its end never gets its ready handling, and that handling is what moves the surface onto the player. Two things are mixed together here: the set is a one-shot guard for the ready handling, and the listener is there to report the end. I will always add the name when the player is created and keep only mediaPlayer.Events.AddListener(OnVideoEvent) under notifyIsDonePlaying. The remove-on-ready behaviour stays as it is, so the guard still fires once per clip. I will update the comments in both ready methods so they no longer tie queueing to notifyIsDonePlaying.

For a paused presentation, the green-screen path calls mediaPlayer.Control.Pause() after OpenVideoFromFile, which is called with auto-start true. The player is not ready at that point, so the pause probably has nothing to act on, and the video starts on ready. The clip path already handles this by turning off auto-start. I will set m_AutoStart = false here too, so both paths behave the same. Resuming should go through PausePlayers(false); I need to confirm that it really plays green-screen players and does not only unpause them.

In the Vimeo coroutine, when vimeoId is empty the code yields an empty string and then keeps running into the playback-link request. The fix is yield break, which ends the coroutine at once. I also need to look at the callers to see whether any of them expected a value back from that yield, or waits for a callback that will now never come.

Tests should check these points. An aimed image appears exactly once in itemsToLookAt, even after it is set up twice. An image without aim is never added. A clip and a green-screen video created with notifyIsDonePlaying false still run their ready handling exactly once, and do not register OnVideoEvent. A green-screen player created while paused is not playing after ready, and it plays after PausePlayers(false). An empty vimeoId makes no network request.